When a player clicks the next-level button after finishing a level, any coins still on screen from that level should be counted as collected as the next level starts. The results flow test does not check this yet, so a regression here would go unnoticed.

The results test runs a level to its end, waits, confirms the fail screen has not finished, and then clicks NextLevelButton and waits 0.5 together in one TestScene.Do call. After that it checks that Chaser is working, that the view is the platformer, and that the current level is 2. Nothing in it says what happens to the previous level's coins, which is the behaviour I want to lock down.

I split the click from the wait so the assertion lands right at the transition. Before clicking, I snapshot Coins.Instance.activeCoins into a list, since the live collection will probably change once coins are collected. I assert the snapshot is not empty so the check cannot pass with nothing to check. Right after the click I assert every coin in the snapshot has collected set, and only then do the 0.5 wait and the existing checks. If the game code does not yet collect leftover coins on the next-level click, that part needs a look.